The S-102 rendering test builds a small two-row depth grid and checks the base image and the no-go overlay, but every cell holds a real depth. Nothing checks what happens to a cell with no data, so a regression that paints such cells in a depth colour would go unnoticed. The comment about the grid's layout is also muddled about which row is north. I want the test to cover a no-data cell and confirm it comes out fully transparent in the base image, while the existing colour and no-go checks still test what they claim to.

Today the test fills both rows of a 2 by 4 grid with the same four depths: 3, 8, 20 and 50, one in each colour band. It then checks the colours across image row 0 of the base image. It checks that the no-go overlay is red at (0,1) and clear at (3,1). The grid comment talks about "one row" and "south to north in a second row", which does not match a grid that has two identical rows.

I mark one cell as no data by setting values[0,3].depth to 1000000. This is the value the test treats as missing data, and the renderer probably treats it as the S-102 fill value. Image rows run north to south, so values[0,*] is image row 1 and values[1,*] is image row 0. That puts the new hole at pixel (3,1). Row 0 keeps all four depths, so the existing colour loop over row 0 still passes unchanged. Its x = 3 check now also shows that the no-data cell did not leak into the northern row. I add an assertion that base pixel (3,1) has alpha 0, plus a short note on row order so the index mapping is clear.

The no-go check at (3,1) now has to move. That pixel is no data, so it would be clear for either reason, and the check would no longer prove that 50 m water is left out of the overlay. I move it to (3,0), which is still real 50 m water. I keep the red check at (0,1), comparing with the alpha forced to 255, because the overlay's transparency comes from settings. I reword that comment to say "part transparent" rather than tie it to a particular settings value.

I could write a separate test for no-data cells. But reusing this grid costs one line and checks no-data handling next to real depths in the same image, which is where an off-by-one in the row order would show up. I also reword the AppSettings comment: nothing hands GlobeViewer.S100AppSettings on to the cell manager yet, so the test sets it directly.